The test host breaks in two ways. The save code only finds its files because the host forces a trailing slash onto the data path. A short or malformed "wait" or "tap" script command throws instead of being rejected. The save paths should not depend on that slash, and bad commands should fail cleanly.

Right now the host sets Application.persistentDataPath to dataPath with trailing slashes trimmed and one "/" appended. It does that because SaveManager builds its file names by concatenation, as in persistentDataPath + "MainSavedata". On a real device the platform path has no trailing slash, so those saves would probably land beside the data folder instead of inside it, and the host hides that. I'm switching SaveManager to Path.Combine and having the host store the path trimmed with no slash, so the host matches what a real platform gives. Files then land inside the directory. I'm also putting `using` on the load FileStream so it gets closed, and catching IOException around InLoadFile so a missing file makes LoadData return false.

In command handling, "wait" calls int.Parse(words[1]) and "tap" calls float.Parse on words[1] and words[2]. A missing or non-numeric argument throws IndexOutOfRange or FormatException. I'll check words.Length and use TryParse so these cases return false, which the method already uses to signal failure. Tests should cover "wait" with no argument, "tap" with one coordinate or a non-numeric one, and a save followed by a load that finds its file under the directory.